The solver still calls the Chempak pressure–temperature property lookup by its old AFT-prefixed name. That routine is now exposed under the new RENVEVIA-prefixed name, and every caller should use it. Calls for saturation temperature, enthalpy, density, Cp, Z, gamma and conductivity must move over while returning exactly the same values, so Chempak-based runs keep their current results.

In this file the routine is called twice. One call takes the maximum saturation temperature at Partial_Pressure, with FluidNumber2 as the fifth argument. The other, in the Chempak branch, computes H_From_T at P1 and T1, with junk2 passed in that position. The same lookup is called in many other solver routines. Some go through the `Chempak.` qualifier and others call it unqualified, probably through a module import. I will keep each call's form and change only the name to RENVEVIAGetChempakPropertyPT. The meaning of that prefix is unclear, but it is the name now used for the lookup.

I am renaming the call sites rather than adding a thin alias under the old name. An alias would leave two names for one routine and keep stale callers alive. Every argument list stays the same. This matters because the fifth argument comes back as a status or phase flag, and some callers act on it: a positive VApresp or i makes Z fall back to 1. I still need to check that the new routine's signature and return semantics match. I also need to search the whole project for leftover references to the old name. A regression test should run one Chempak case before and after the rename and confirm that the enthalpy, Z, gamma, Cp and saturation temperature values match exactly.